The MoonLite focuser window has no automated coverage, while the other focuser windows do. A regression there would only show up with real hardware attached. I want tests that drive the MoonLite window against the simulated serial link and check the behaviour a user relies on:

- moving both motors to set positions and by increments, and stopping part-way;
- save and restore of a position;
- speed and step mode;
- the key shortcut;
- the temperature, backlight and motor-running queries;
- positions going out as four hex digits, with larger values clamped;
- the two-character firmware reply;
- a device that never terminates its replies giving up cleanly after the read timeout.

The focuser tests already open a focuser window through the main control form, link a simulated COM port to a network stand, select the port in the window's combo box and press Connect. MoonLite is reached as focuser 2 and exposes Form_FocusML. The window keeps one timer per motor, TimerM1 and TimerM2, while a move is running. Nothing in this class touches it yet, so its serial protocol and its UI state are unchecked.

I want a small opener that brings up the window, disconnects if a port is still open from an earlier test, and sets the dual-motor checkbox to the wanted state before linking. Tests can run in any order, and the window is shared through Forms. Without this, a second test would inherit a connection or the motor-2 tab state from the first one. A second helper can wait until both timers are off, because every move is asynchronous and assertions on the current position only make sense once the motor has stopped.

For the movement test, the values I can pin are fixed by the simulator. At connect, the speed box reads "250 PPS" and the step box reads "Full" for motor 1, and motor 2 also shows "250 PPS". An Out of 100 lands at the old position plus 100, formatted to five digits. Set-new-position, get and move round-trip through the device. Restore goes back to the saved spot. Speed index 3 shows "125 PPS". An In of 1000 that I stop after a short sleep ends somewhere short of the full distance. The In/Out counter adds the requested 1000 In to the earlier 100 Out and reads "-900 In". Clicking the zero label resets the counter to "0", and PgUp on the key control moves motor 2 In by its increment. Before the key press I set speed index 4, then end with the running query, the temperature line, and a red backlight round-trip at 200.

Position encoding deserves its own test. The protocol carries positions as four hex digits, so a typed 99999 should go out as FFFF and read back as 65535. A small value like 16 should be zero-padded to 0010, and 43981 should become ABCD. Turning on ShowCommandsSent lets me check the exact ":SP…#" strings in the log rather than guess at them. I also check that the motor-2 tab stays disabled when the controller is single-motor.

The firmware query returns only two characters and must not wait for a terminator and time out. The test asserts the log line "Firmware verison 10" exactly as the window writes it. The opposite case uses a stand whose replies never end in "#". There, each connect-time query should give up after the read timeout: three "Timeout reading response" entries, the whole connect taking roughly 3 to 7 seconds at the shortest timeout setting, and the position box keeping the "00123" it showed before. If the window does not already handle the two-character reply or keep the old position on timeout, the reply-reading code still needs a look. That test must restore the ReadTimeoutComboBox index afterwards so other tests are unaffected.

The risks are timing. The stop-part-way case depends on a 400 ms sleep against a 125 per second rate, so I assert a range, not an exact value. The timeout window is deliberately wide. Each test disconnects at the end, and the first one also closes the window, so the next opener starts from a known state.